The settings menu has a Sounds toggle and a Mute control, and they can show different states for the same setting. Turning sounds off should also show Mute as on, and using Mute should set Sounds to Off. Only one consistent mute state should be shown, and it should still hold after the game restarts.

Today the Sounds option in the settings menu changes its value between On and Off, and the choice survives a restart. The Mute control, though, probably keeps its own visual state and does not follow Sounds. So the two can disagree even though GameController.Instance.IsMute() is the one real flag. Script_GUI_Settings already has UpdateGUIValues, which reads IsMute and refreshes the dynamic labels. It is private, so code outside the settings script probably cannot ask for a refresh when mute changes from the other control. I will make it public and have both controls rely on the shared flag rather than keep two separate toggles in sync by hand.

The test for this should pin down the whole round trip. Clicking Sounds should show "Sounds/Value: Off" together with "Mute[on]", and that state should still hold after a restart. Clicking Sounds again should show On. Then clicking Mute should set IsMute() to true and switch Sounds back to Off. I will rename the existing test to match what it now covers.